The song-list save handler tests whether a row is selected twice in a row, once to capture the row and once to decide whether to save. This makes the logic harder to follow. Please express the selection check once, keeping exactly the same behaviour.

Right now the handler reads songListView.SelectedIndices and defaults selectedIndex to 0. It then checks indexes.Count > 0 to take the first selected index. Straight after, it checks the same condition again to call InsertDataInDTBFile, log the "saved into the DTB file" message and call RepopulateListView. Nothing happens between the two checks that could change the selection, so they always agree. The split only makes a reader wonder whether it matters. Capturing the index before RepopulateListView clears the list is still required, and doing it first inside the single block keeps that order.

I'll fold the assignment into the one block and merge the two comments. The merged comment keeps the point that with no selection the first row is used and there is nothing to save, so the list stays as it is. The default of 0 stays outside the block, because later code probably relies on it when nothing is selected. A test should confirm that with a selection, the file write, the log line and the repopulation still happen with the right index. With no selection, it should confirm that none of them happen and index 0 is still used.